Creating a new event as a dialogue prompt with only one choice gives a "Prompt" event whose conditional blocks do not balance: an End If can close no If of its own. Every End If in the generated event should close its own If, as with larger choice counts.

The new-event dialog can build a dialogue-prompt event, and the choice count comes from the ChoicesSpinner. From the comment I am writing into the test, a one-choice prompt still yields two choice chains, and each chain should open with an If and end with its own End If. I suspect the generator handles the one-choice case on its own path and emits an End If without its opening If, or shares one If between two closings. This probably happens because the code assumes more than one branch. I still need to find the generator code and check how it loops over the chains at the low bound, rather than bolting on a special case that could break other counts.

The test should go through the real UI. It sets up a chapter holding one Event_Control(250), creates an event named "Gate" with the dialogue-prompt option and one choice, then selects "Gate Prompt" in EventListBox. It then counts the ControlListBox lines: exactly two "End If" and two lines starting with "If: ". Counting matching Ifs, and not just End Ifs, pins down that the blocks balance.